In grenade mode, pulling the pin and then pressing Restart or going back to the menu does not stop the pin animation or the fuse countdown. The grenade can still explode, or the pin can drift, after the reset. Leaving via Back also fails to close grenade mode itself. Restart and Back should cancel a pulled pin completely, and re-entering the mode should give a fresh, working grenade.

When the pin is tapped, GrenadeMode starts two DOTween tweens. One is a relative DOLocalMove that shifts chekaTrans by (-20, 10) over one second. The other is a DOVirtual.Float timer of timeExplosion seconds whose OnComplete calls Explosion(). Nothing keeps a handle to either tween. The restart handler only toggles the bomb object off and on, and the disable path only clears the subscriptions and stops audio. So the tweens keep running and move the pin away from (20, 40), or blow up a grenade that was just reset. The back handler also turns off game.buildMode instead of game.grenadeMode, which is probably a copy-paste slip.

I plan to tag both tweens with SetId(this) and call DOTween.Kill(this) in the restart handler and in the disable path. That needs no extra fields and covers both tweens at once. I will also fix the back handler to deactivate grenadeMode. The test should pull the pin, restart, and wait past the point the move would have finished, then check the pin is still at (20, 40). It should pull again, go back, assert the game screen and grenade mode are both off, and then re-enter Frag to confirm the grenade is active again.